The console walkthrough that drives the game through the menu, the character sheet and one room turn prints far more than anyone reads. It dumps upgrade costs for the next level and both abilities, every hero's position and health, combat text, event timestamps and a post-turn state summary. It also waits for the turn to go to the enemy and come back. I want a short walkthrough: one line per step with the values that matter. It should end as soon as the pucks stop and the turn passes. That keeps the sample readable and its output easy to compare by eye.

The program builds a player object with a hero balance table for Knight, Archer and Mage plus an upgrade cost table. It opens the character selection and taps a card, then prints the sheet. That printout covers level, strength and health, and then three more lines for the next level's extra stats and cost and the active and passive ability costs. After that it loads a room and lists every hero's position and health, the slime's position and health, and whose turn it is. It subscribes to OnPucksStopped and OnStartTurn just to log frame numbers, then flicks the knight and hand-delivers OnCollisionEnter2D to both pucks. It reverses and halves the knight's velocity to fake a bounce and prints the contact point and the combat text. Finally it counts OnStartTurn events and runs up to 600 frames until two turns have started, then prints the knight's position and velocity, the slime's health, the current player and the game result.

Most of that is noise for a walkthrough. The cost lines depend on UpgradeBalanceController and repeat what the character sheet tests already cover. The position and velocity lines depend on the fake bounce, which is the host imitating physics rather than the game doing anything. Waiting for two turn starts means the enemy's whole turn runs inside the sample, so the output depends on enemy behaviour that isn't the point here.

I'll reduce each stage to one line. The sheet keeps the current level, strength and health, plus a single line with the active and passive ability levels. The room prints the slime's health and whose turn it is. The hit prints the slime's health after contact. The ending prints the frame number and the new current player. The bounce goes: with no position or velocity printed afterwards, it only changes how long the knight keeps moving before the pucks stop. The explicit event listeners go too. Instead of counting OnStartTurn, the loop runs while game.currentPlayer is still the human, under the same 600-frame cap, and Check("waiting for the turn") stays after it. Counting events would also work, but checking the current player says directly what we're waiting for and needs no subscription.

One edge case: if the enemy's turn began and handed control back to the human within a single RunFrame, the loop would not see the change and would run to the cap. The final line would then show the human's turn, which at least makes the problem visible. Without the bounce, the knight stops purely through the drag of 2 on its Rigidbody2D, so it takes longer to come to rest. The 600-frame limit should still be plenty, but the first run will show whether it is.

The Mage entry and the uppercase m_name on each hero puck don't feed any of the remaining lines, so I'll drop them to keep the setup as small as the output. I still need to check that nothing in the walkthrough looks a hero up by index 2 or depends on m_name being set, since the sheet prints sheet.activeCharacter.name, which comes from the object name.

There's nothing here for the unit tests to pin down, because this is a sample. Running it should show each Check passing and six short lines: the sheet heading, the level line, the abilities, the room, the hit with reduced slime health, and the stop frame with the enemy's turn.